The path-finding step currently marks every neighbour that briefly becomes the best candidate as visited. Tiles that were only considered, never stepped on, then get skipped in later steps. That can wrongly rule out usable tiles and produce worse or stuck paths. Only tiles actually moved onto should be excluded.

Each step scans the neighbours of curPos. It skips a tile if it equals curPos, if it is already in positions, or if Objects_Path is non-zero there. Whenever a tile beats the current distance to TPos, the code updates distance and curPos, and it also appends a new Position to positions right then. So during one scan, every tile that was the best so far gets recorded, not just the final winner. The scan also compares against a curPos that keeps moving mid-loop, but I'm leaving that alone here. The fix is to stop adding inside the loop and add the chosen pos once, after the scan, where it is already built from curPos.

The comment needs to say "stepped on" rather than "candidates". One edge case: when no neighbour qualifies, curPos doesn't move, so the current tile gets added again. That is probably harmless, since Contains only checks membership, but duplicates in positions still need a look if anything iterates it. A test should show that a tile beaten by a later neighbour in the same scan remains selectable on a following step.